When a master combo auto-clears a sequence bonus round that the player has already partly played, the round is not finished correctly. It should make only the touches still needed, so the round counts as correct and the combo resets, as it does for the other selector rounds.

In the RoundSelectorSequence branch, the auto-clear loop runs once for each entry in Grid.instance.tiles. The comment assumes HandleTouch removes tiles from that list, so the count would shrink. It does not: touched tiles stay in the list. So the bound is the whole grid size rather than the number of tiles left to clear. Once the sequence is done, the loop keeps calling GetTileByColorAndShape and firing touches. This probably breaks the finish, and it does so more clearly when the player has already tapped part of the sequence before firing the combo.

The count I need is instance.Tries, which probably holds the number of touches still owed for the round. Counting down from it bounds the loop by what is left to clear, and it stays correct for a round already begun. A corrected tile count would not do that. I'll also rewrite the comment so it no longer claims tiles are removed. A test should cover the all, sequence and pattern rounds. It should tap one right tile, fire masterCombo, click SelectorBody, and then check that TotalCorrectRounds is 1 and CurrentCombo is 0.